The airplane block-selection action still refers to the old shared enum names, PlayerActionID.INGAME_SELECT_BLOCK_AIRPLANE and WhySelectBlock.AirplaneLanding. Those names no longer match the renamed common protocol and logic definitions. The client needs to compile against the current names, and the airplane destination choice must keep working.

Today ClientGamePlayerAction_SelectBlock_Airplane passes PlayerActionID.INGAME_SELECT_BLOCK_AIRPLANE to its base constructor. In SetSelectableBlock it tags the selection with WhySelectBlock.AirplaneLanding, SkillActionType.NONE and 0L. The shared enums are being renamed across the client, so these references have to follow. The matching ids now appear to be AIRPLANE_DESTINATION_BLOCK_SELECT and WhySelectBlock.AIRPLANE_MOVE. The tutorial already dispatches the airplane step on AIRPLANE_DESTINATION_BLOCK_SELECT, so this class and the tutorial probably have to use that same id. I am renaming only and leaving the landing-block logic alone. I don't add an alias or mapping layer, because every caller is switching over together.

The select window now treats AIRPLANE_MOVE as the one non-skill reason that shows the cancel button and answers Escape. Using that reason here keeps the flight cancellable. The sibling actions for upgrading a concert hall and opening an award already have the same kind of rename. The remaining references to the old names across the project still need a look. A test should confirm that the airplane action reports AIRPLANE_DESTINATION_BLOCK_SELECT and sets the AIRPLANE_MOVE reason, so cancel stays available.